The test host can build small scenes, but it can't yet stand up a whole stage the way the game's scene and prefabs hold it. When I try, the managers' inspector references to one another stay null. Inspector arrays come up empty, and art, clips, materials, mixers and data assets are missing. UI components also lack a RectTransform. On top of that, the host pre-fills fields that the game assigns itself at run time, so the game's own setup never gets exercised. I want a stage scene to start cleanly, with plain placeholder values. Then tests can check what a new game begins with: gold, loan, reputation, potions and the lord's letter.

Today `GameScene.Fill` walks a component's public instance fields. It skips only those marked NonSerialized, readonly ones, and ones that already hold a live value. Everything else gets whatever `Make` returns. `Make` gives every array zero length. For singleton types it returns null, because those live in `Global`. It knows nothing about AnimationClip, Material, AudioMixer or ScriptableObject types, so they come back null. `Wake` just activates the roots and clears the list. That was enough for single components, but a stage is a master object with Loader and eighteen managers next to Level, the grid, panels and the camera, and many of those point at each other through inspector fields.

The biggest gap is cross-references. `Make` rightly refuses to invent a second instance of a singleton type. But scene objects reference managers like Money or Date by inspector field, and Unity would have wired those in the editor. Linking them during `Fill` is too early, because the manager may not be added yet. So I'll do it in `Wake`, before anything is activated. I'll gather every component under the roots. Then for each public field of a singleton type that is still null, I'll set it if exactly one component of that type exists. If there are two, I'll leave it alone rather than guess. For non-singleton game types, `Make` can reuse a single existing instance found under the roots instead of building a fresh child.

The second gap is fields the game stores to itself. If Start or Awake assigns a reference, Unity's inspector value is null until then. Pre-filling it hides bugs and can skip the game's own logic. A hand-kept list would rot, so I'll scan the IL of every method and static constructor in the game assembly for stfld and ldflda, since passing by ref counts as a store. I skip instance constructors, because field initializers compile into them and would mark nearly every field. I also skip ContextMenu methods, since those are editor tools. The IL walk has to step over operands by their type, including the variable-length switch table. Field resolution needs the generic arguments when the type or method is generic. `Fill` then leaves such fields null when their type is a UnityEngine Object, and `Wake` doesn't link them either.

Arrays need content. Sprite, Texture2D and AudioClip arrays get one blank entry, so indexing [0] works. Other arrays get a fixed length of 12, a year's worth of entries, but only when there is an owner, depth remains, and the element is a widget: a value type, a string, or one of Unity's own components. Arrays of game-defined types stay empty, because filling them would spawn whole nested object graphs. ScriptableObjects get created, and game-defined ones filled one level down. UnityEngine.UI components and CanvasGroup get a RectTransform first, as the editor would give them.

`roots` becomes protected so a stage-building subclass can use it. The stage builder itself, with its grid, panels and master object, lives in a separate file and still needs its own checking against the real scene.

A test should build a stage and set the level's starting gold, reputation, loan and potions, plus a difficulty, then start it. It should assert the money, remaining loan and reputation, that a Letter mail arrives within a bounded run, that the potion counts carry into research, and that no errors were logged. That last check is what catches any unlinked manager.